The method that builds the composite configuration manager stores the built result in a local variable and then immediately returns it. The extra variable adds noise without adding meaning. The method should return the built value directly, with no change in behaviour.

Right now the method builds a CompositeBuilder<IConfigurationManager> over localConfigurationManager and serviceConfigurationManager. It sets ErrorStrategy.ContinueWithOtherConfigurationManagers and ReturnValueOption.GetNonNullFirst, then calls Build(). The result goes into a local named configuration, and the next statement returns it. That local has no other use, so I can return the builder chain directly.

I keep the explicit generic argument, because the NOTE says the compiler cannot infer it. Only the assignment becomes a return. The builder order and options stay the same, so the composed manager behaves as before: local first, then service, errors continue to the other managers, and the first non-null value wins.

This is purely a readability cleanup with no edge cases. Existing tests that check how the composite resolves values from the two managers should keep passing without edits. No new test is needed.